When a badge is being written and the employee picked for it is no longer found, for example because they were removed meanwhile, returning to the tag-type screen fails. The app should instead stay on that screen and still offer the badge choice.

On resume, the tag-type prompt reads the stored selected employee ID and looks it up with Employee.Find.ByGUID. It then builds the "Hold blank Nfc tag…" title from selectedEmployee._FirstName. A comment already admits that this branch, unlike the other three, has no null check. So an ID that no longer matches anyone ends in a null dereference. In the activity, I want to keep any employee already held when the lookup fails, and return early when there is still none, so the screen stays a selector. Clearing the stored ID after reading it stays as it is.

The test in this file needs to pin that down. It logs in, touches an empty NFC tag, confirms with buttonOk and taps tagBadge, which probably opens the employee picker. It then stores a fresh random Guid as the selected employee and goes back. It should assert that PromptTagType is still on top and that the screen still shows tagBadge.